The audio manager mishandles three situations that games hit often. First, if a mixer group's volume fade is started while another fade on that group is still running, the older fade can keep going and leave the volume at the wrong level. Second, asking for the same BGM again while it is fading out is ignored, so the music stops anyway. Third, switching to another song with a delay during an intro can let the old loop start afterwards. Each case should end with the most recent request in effect.

Today each mixer volume tween is tagged with m_audioMixer as its id, so every group shares one id. Nothing kills an earlier tween on a group when a new fade begins. If a long fade-out is cut short by a short fade-in, the short tween finishes first and the long one keeps writing into m_volumeRatios, so the BGM ends near zero. I'll kill any running tween for that group before starting a new one, using the group's entry in MIXER_PARAM_NAMES as the id. I'll keep the mixer as the target with SetTarget, probably so any code that kills tweens by the mixer still works, though I need to check that. Killing by the mixer id would cancel the other groups' fades too, which is why I want a per-group id.

In _PlayMusic the "same song, don't restart" early return only checks isPlaying, the clip match, and whether the coroutine is null. Once the stop path has nulled the coroutine, a fading-out source still counts as playing the same clip, so the new request is swallowed. I'll mark the channel as stopping in the stop routine and skip the early return while that mark is set.

The play routine also has to clear loopClip and reset the stopping mark when a new song takes over. Otherwise a delayed switch during an intro leaves the old loopClip set, and the intro-to-loop handoff can still start the loop.

The tests should cover three cases. A 0.5s fade-in issued partway through a 2s fade-out must settle at the 0.5-ratio dB value. Re-requesting a theme mid-fade must leave it playing. A delayed switch away from an intro must leave the new theme playing and the loop silent.